The map tests put the map at a given stage by re-running the map manager's reset and init on a map that is already open, as a cloud load does. That is not how players reach a stage: they open the map scene with a current stage already set. The tests should open the map scene at the chosen stage instead, so that the locks, the reward node and the max-clear popup are checked the way players meet them. The reward test must still prove that passing the reward node a second time pays nothing.

Today each test first loads the "Map" scene and then calls the At helper. At sets Map.nowStageIndex and calls Map.Reset() and Map.Init(), so the map is laid out again inside the open scene. The helper's summary says the manager has to be made by the scene and not before it. A manager made earlier is torn down before the scene when the test ends, and PSceneWorldMap.OnDisable would then make a new one that outlives the test. So these tests never cover what players actually do: open the map with a stage index already set. They only cover an in-place relayout.

I'll replace At with LoadAt. It sets Map.nowStageIndex and then calls Load("Map"), so the scene's own startup lays the map out at that stage. In LockReleasesBySixteenFlowers and LockReleasesByTenBerriesOrOpensTheNotEnoughPopup, the clear grades are written through Map.UpdateStageClearGrade before any scene is loaded, because the opened map has to see them. That means Map is touched before the scene exists, which is exactly the order the old comment warned against. I still need to check that the teardown problem it describes, a manager that outlives the test through OnDisable, does not come back. If it does, the new order leaks state between tests. I'll also drop the old comment, since it describes the relayout helper.

LeavingTheRewardNodePaysOnce opens the map a second time at index 4 after clearing past it. The old At always reset before Init. LoadAt only loads, so I'll call Map.Reset() explicitly before that second LoadAt to keep the layout state from the first pass from carrying over. What must survive that reset is the record that the level-5 reward was already paid. The test pins this down: the second OnClearLevel must leave uiPopupLevelReward inactive, and PMailBoxManager.dic must still hold a single entry. If Reset also cleared that record, the test would fail. That is the behaviour worth keeping. I'll confirm what Reset clears before relying on it.

The other assertions stay as they are. With 16/16 flowers the flower release works. With 9 berries the release opens the not-enough popup. After the first reward the navigator sits under Lock-5-1. From index 12, clearing opens uiPopupLevelMaxClear. These now check the opened scene rather than a relaid one, which is the point of the task.